The bank master import page misbehaves when "All" is picked or nothing matches. Choosing "All" as the bank together with a city returns no rows, or runs the wrong kind of query, instead of listing every bank in that city. Exporting with no filter selected crashes instead of producing an empty file. Reading the bundled MICR zip fails when two requests read it at once. The IFSC lookup can leave its filter on the loaded bank data, which disturbs later use. "All" should mean "no filter", and these paths should behave predictably.

Today the query-type selection in the bank list code decides between 20 (bank and city), 21 (city only) and 22 (bank only) from the raw `LstBank.SelectedText` and `LstCity.SelectedText`. It only later turns "All" into an empty `bname` or `cityCode`. So "All" counts as a real value when the type is chosen. Bank "All" with a city gives type 20 and sends an empty bank name into the both-set branch. The fix is to compute `qryType` after the normalisation, from `bname` and `cityCode`. Then "All" and blank are treated the same everywhere. I'm moving the block rather than adding "All" checks to each condition, so there is a single definition of "unset". The later check that makes no query when both are empty stays where it is. It already uses the normalised values.

The DataView filtering has the same flaw. It appends `and bank='...'` whenever `LstBank.Text` is non-empty, so "All" becomes the literal filter `bank='All'` and matches nothing. I'll skip the bank clause when the trimmed text is "All". The leading `and` still depends on a RowFilter already being set just above. The comment says both branches set one, and I'm not changing that.

In the export path, `ShowBankList(true)` probably returns null when no query is made, for example with both lists empty or "All". `ds.Tables.Add(dt)` then throws before anything is written. Using an empty `DataTable` in that case lets the export go ahead. The table is still renamed to "data", so the output has the normal shape with no rows. I'd rather do that here than change what `ShowBankList` returns, because its other callers may rely on null meaning "nothing queried". I still need to check how they use it.

The MICR zip is opened with `new FileStream(ZIPDataFile, FileMode.Open)`. That constructor asks for read-write access, so concurrent requests can fail on the lock, and it also fails wherever the app pool can't write to the site folder. The code only reads the first entry, so I'll open it with `FileAccess.Read` and `FileShare.Read`. That lets several readers share the file.

For the IFSC branch, `Ds.Tables[0].DefaultView` is the table's shared default view. Setting `RowFilter` on it changes what every other user of that table sees. That matters if `Ds` is kept across calls, which it probably is, though I should confirm how `FillBankListByXml` fills and reuses it. Filtering a view over `Ds.Tables[0].Copy()` keeps the source unchanged. It costs a copy of the table, which is acceptable for this lookup. I could also build a fresh `DataView` over the original table, but the copy makes the isolation plain. `ToFilterList` quoting stays as it is.

Tests should cover these cases:
- Bank "All" with a city selected gives type 21 and lists all banks for that city.
- Bank set with city "All" gives type 22.
- Both "All" or blank makes no query, and the export then produces an empty "data" table without throwing.
- A bank filter of "All" adds no bank clause to the RowFilter.
- Two simultaneous reads of the zip both succeed.
- After an IFSC lookup, `Ds.Tables[0].DefaultView.RowFilter` is still unset.